The action that loads a planning's favorite week has no RunCore path. It cannot be used to feed the week's planning offers to an iterator the way the other planning-offer actions can. It should fetch the favorite week for the given planning, with tags in IdPlanning replaced. It should hand that week's offers on as PlanningRendezVousOfferViewModel items. API failures should be reported the same way as elsewhere.

Today this favorite-week action only has its existing execution path, which builds and returns a response. It does not override RunCore, so it cannot take part in the iterator-style flow. Sibling actions in the DispatchUser planning-offers area are getting RunCore overrides at the same time. The list action sends a PlanningOfferV1Dto filter and passes the resulting list to ViewModelFactories.OnDownloadSucceeded. I follow that pattern. I build a SetFavoriteWeekCommandV1Dto with PlanningId taken from WorkflowEngine.ReplaceTagsInternal on IdPlanning. I send it through DispatchApiRoutes.Send to the DispatchUser destination, typed as WeekV1Dto and honouring EcranAttente. I then pass response.Data.PlanningOffers on to OnDownloadSucceeded<PlanningOfferV1Dto, PlanningRendezVousOfferViewModel>.

On failure I return OnApiResponseAuxiliary(response, context), as the other DispatchUser actions except the create one do, rather than a bespoke dialog. The response data may be null even on success, so I use a null-conditional access. OnDownloadSucceeded then receives null when the data is null; how it handles that still needs a check. I need new usings for the Plannings API, Core, ViewModels and ViewModels.DispatchUser namespaces. A test should pin down three things: the PlanningId after tag replacement, that a successful week's offers arrive as view models, and that a failed response goes through OnApiResponseAuxiliary.